Several source files declare using-aliases that nothing in them uses. In this file those are the aliases for MessageBoxDefaultButton and DialogResult. They clutter the headers, can trigger unused-using warnings, and make readers think these types matter there. Clean them out across the affected files.

This file declares using-aliases that map MessageBoxDefaultButton and DialogResult to Mileria.GXW3.Standard.Managed. I believe neither alias is referenced in the body, so the usual fix is to delete them. One catch is that the file also imports Mileria.GXW3.Standard.Managed as a whole namespace, and probably System.Windows.Forms too, which has types with the same names. If the code does use DialogResult or MessageBoxDefaultButton somewhere, the alias was deciding which one applies, and removing it could cause an ambiguity error or quietly bind to a different type. So before deleting, I need to search the file for both names. The neighbouring MessageBoxButtons and MessageBoxIcon aliases stay as they are, because those are used.

The same cleanup covers other files. Aliases such as GXW3Forms, GridCommon, ST, StringTable, StrTbl, LocalLabelInfo, ProgressProgressParam, _ReferenceData and _PrintData get the same treatment, each checked for real use first. No behaviour changes, so no new test is needed. A clean build with no new errors or ambiguity warnings is the check.